The stock-taking (盘点) screens need to write their export file to disk, overwriting any earlier export in one pass. The file helper class in the pcSqlite namespace has no entry point for this. It also depends on a Windows CE forms library, which prevents it from building alongside the rest of the app and its tests.

The helper class `myFile` already has a save routine that opens a `FileStream` with `FileMode.Create`. It wraps that in a `StreamWriter` using `Encoding.Default`, writes the whole string, closes both, and returns true, or false on any exception. The stock-taking export wants exactly this: the whole content written at once, replacing the old file. I'm adding `SaveFileCheck(filePath, conternStr)` with that same body rather than routing callers through the existing method. The export then has its own named entry point, and the regular save can change later without touching it. A missing output folder or a locked file simply yields false, as before.

The `Microsoft.WindowsCE.Forms` using appears to be unneeded here, so I'm dropping it. I'm also marking the class `partial`, probably so other pieces of `myFile` can live in separate files; I still need to check those. A test should call the export twice with different content and confirm the file holds only the second text.